Values sent through the transport stream do not come back as they went out. A byte[] written as a variant is read back as a generic variant array rather than a byte[]. Date, time and date-time values are written as fixed digit strings, such as "20200102030405006", but reading them back does not reliably produce the original value. Verification headers made by GenerateVerificationHeader are misread, with the size and checksum taken from the wrong positions. Writing a value and reading it back should return the same value and type, and a valid header should be accepted.

Three separate faults in the stream class stop values from surviving a write and read. Each has its own cause, so I'll take them one at a time. Dates first. The constructor sets zenmeVioDateTimeFormat.FullDateTimePattern to "yyyyMMddHHmmssfff" and then sets LongDatePattern and LongTimePattern. Setting either of those resets the full pattern, so the 17-digit form is lost by the time the constructor finishes. On top of that, ReadDate, ReadTime and ReadDateTime call DateTime.Parse, which does not treat a bare run of digits as these fixed layouts. I'll set the full pattern last, with a comment saying why, and switch the readers to DateTime.ParseExact with the "D", "T" and "F" standard specifiers. Those resolve to the long date, long time and full patterns of our format info. That way writer and reader share one definition and I don't repeat the format strings.

Next, byte arrays. WriteVariant checks T.IsArray before anything else, and every array goes out as varArray | varVariant through WriteVariantArray. So a byte[] is split into per-element variants and probably comes back as object[]. WriteVariantByteArray already exists but is never called; its summary even says so. Inside the array branch I'll check for byte[] and write varArray | varByte through WriteVariantByteArray. All other arrays keep the variant-array path. The check has to stay inside the IsArray branch, because later branches never see arrays. I also need to confirm that ReadVariant maps varArray | varByte back to a byte[]. I expect it does, since the type code exists, but I'll check before relying on it. I'll also fix the summary so it describes the new call.

Then the verification header. The reader sizes its buffer and length check with varWord64, which is a type code used as a length. The header GenerateVerificationHeader builds is 24 characters: "ZENMEVIO X", eight hex size digits, a space, 'X', two checksum digits, then CR LF. I'll add a named constant for that length instead of borrowing another type constant. The size is parsed with Substring(7, 8), but the digits start at index 10. The old comment even admits the mismatch. The checksum digits are read at offset varByte, which the comment puts at 17, but they sit at 20, after the space and the 'X'. I'll read the size at 10 and the checksum at 20.

The XOR checksum still runs over the first varShortInt characters, 16 of them. The existing comment claims that covers the size digits and the space, which is wrong. It covers "ZENMEVIO X" and the first six size digits. I'll keep the range, because it has to match how the generator computes the sum; that is worth confirming against GenerateVerificationHeader. I'll just correct the comment.

Edge cases. An empty byte[] should round-trip as an empty byte[], not null. A byte[] nested inside an object[] goes through WriteVariant per element, so it picks up the new path too. Dates with non-zero milliseconds have to survive, because the pattern carries "fff". ReadTime fills in today's date, so only the time of day is meaningful. A header that reads short still returns -1.

Tests should pin down the following. WriteVariant followed by ReadVariant keeps both value and type for bool, byte, short, int, long, double, a non-ASCII string, DateTime, byte[] and an empty byte[]. Null comes back as null, and nested arrays survive. The raw strings written for date-time, date and time are exactly "20200102030405006", "20200102" and "030405006", and reading them back gives the original value. A header produced by the generator, served from a fixed byte transport, parses to the right size, and a corrupted checksum is rejected.